The change-nickname flow, reached from the main page's Others menu, has no test coverage today. I want tests that check two things. A valid nickname must reach the server and then show on the main page. An empty or prohibited nickname must be refused with the right message and must never be sent. Without them, regressions in this player-facing flow could slip through unnoticed.

The existing tests drive the game with PlayerRun().PlayFromMainPage using scripted click, input and show steps, then assert on the text output, for example the OpenURL line. I'll follow that pattern for the nickname popup. The route is OthersButton, then ChangeNickButton, then typing into ChangeNickPopupPanel/Nickname and clicking its SubmitButton. The happy path submits "Momo", confirms with OkButton, and calls show. The assertions should pin two things. The last api/global_ranking request carries "nickname":"Momo", so I search only the text after LastIndexOf to avoid matching earlier traffic. And the final show reports userName "Momo" through the LastShow helper.

The failure test covers two cases in sequence. First an empty submit, which should produce the 1-to-8-characters message. Then a name containing 運営, which should give the prohibited-characters message naming the offending word on a second line. The important invariant is that neither attempt sends anything. I check that by asserting the first and last indexes of api/global_ranking are equal, so the only request is the one made when the main page loads. That is probably the case, and it is worth confirming.